In BaseController, the local variable holding the create-war popup is named `cwp`. That name is hard to read next to the comment about taking the picked group ids before the popup closes. Give it a descriptive name so the block is easier to follow. Behaviour must stay the same.

Inside this branch, the code fetches the singleton CreateWarPopUp through PrefabHandler.Instance.getSingleTonPrefabs. If the popup is open, it copies GetSelectedGroupIDs into selectedGroupIDs and then calls hidePopup. The order matters, per the comment: the ids have to be read before the popup closes so the Chats button can open the first picked group. The only problem is the three-letter name `cwp`, which makes the reader map it back to the type every time.

I'll rename it to createWarPopup and update its uses in the IsOpen check, the GetSelectedGroupIDs read, and the hidePopup call. I'll leave the ordering, the condition and the challenge sub-variation check that follows exactly as they are. The variable is local to this block, so nothing else needs to change. I still need to confirm that the new name doesn't shadow or clash with a field or another local in the enclosing scope. This is a pure rename, so no new test is needed; existing behaviour covering the selected group ids should pass unchanged.